On the test view, the LargeBoss button appears in the same column as the other enum buttons but does nothing when clicked, because the popup switch has no case for it. Clicking it should turn on the debug display, so the button does something useful.

The test view loops over every TestViewKeys value and draws a GUI.Button for each, calling OnClickPopupButton with that key. The switch in OnClickPopupButton handles Deck and Battlefield with dispatcher.MoveAction calls and probably other keys as well. LargeBoss falls through without a match, so its button is dead. The comment in the drawing loop says exactly that: the switch does nothing with LargeBoss.

I will add a LargeBoss case that sets m_showDebug to true. This gives the button an effect without inventing a popup or action it does not have. I will not hide the button or special-case the loop, which would break the one-button-per-enum-value pattern. The comment needs updating to say LargeBoss opens no popup, instead of claiming the switch ignores it. The case only sets the flag and never clears it, so a repeat click keeps debug on. How m_showDebug is turned off elsewhere still needs a look. A test should confirm that clicking LargeBoss sets m_showDebug and calls no dispatcher move.